When the program starts against an older database, it announces an update and runs the database upgrade scripts. At the moment the upgrade runs while the session that read the stored version is still open, inside its transaction. The scripts run on their own connection, so they can end up waiting on that session's lock. The upgrade needs to run only after that session has finished, so it can apply cleanly.

Today UpdateDb opens a session from MainDB.GetCurrentSession() and begins a transaction. It reads the stored version row and converts q.Wartosc to current. Then, while still inside both using blocks, it compares DB_VERSION with current, shows the info message and calls ReadUpdateFiles(current). The update scripts run on a separate connection. That means the still-open session and transaction can hold a lock the scripts need. I plan to declare current before the using blocks, assign it inside, and move the comparison, message and ReadUpdateFiles call after both blocks close. That way the lock is released first. I'll add a comment explaining why. The early return when q is null stays as it is, so current is always set before the later check.

I'm also renaming dlg to dlgPod in the bazaPodatnikow case, probably to avoid a clash with another dlg in the same switch. A test should show that an outdated database is upgraded without blocking, and that an up-to-date database is left untouched.